On the report statistics page, the find button and the 检测统计 button do nothing useful yet. Users need the find button to list the reports tested between the two chosen dates, limited to the department picked in the department filter, with "全部" meaning every department. They also need 检测统计 to count, for each department, the reports in each ticked handling status, and show the counts as a table or a histogram. This should work the way the charge and test-state pages now work, so the statistics can be saved and printed with the chart like theirs.

As far as I can tell, nothing on this page answers Button_Find1 or Button_检测统计 today. The page already has the pieces: TextBox_Find1/TextBox_Find2 with their date pickers, the department combo ComboBox_Filter_3, the eleven status check boxes, Get_Total_Number and Get_Requred_Number, and a chart. The charge and test-state pages used to route 检测统计 into their find handler. Those pages are getting their own 检测统计 handlers that call a shared chart.Show_Statistics. I want this page to follow that split from the start, with two separate handlers, and not wire both buttons to one routine.

For the find, I query FLDQJC_BasicInformation through the_svc.GetConnectionStrings, after Window_FLDQJC_ReportManage.CommunicationLine picks the network type. I fill C1FlexGrid1 from a DataTable. Every value goes in as an OleDb "?" parameter: the unit code, the two dates, and the department text twice. The department text is passed twice so a single clause, (?='全部' OR TestPopedom=?), covers both the all-departments case and the one-department case. global_sql is still appended as the other pages do, and I should check that it always begins with " AND" or is empty. Each date takes the picker's SelectedDate if set and otherwise CDate of the text box. It is formatted yyyy-MM-dd, and both bounds are inclusive. Rows are ordered by department, then date.

For statistics, I keep the guard that no status is ticked. When Get_Total_Number is 0, the user gets "请选择要统计的办理状态！" and the handler stops. Otherwise I pair the check boxes with their state names in the same order, keep the ticked ones, and hand Show_Statistics the title "部门". The rows are the combo's items minus the first, and each cell is Get_Requred_Number(dep, state, ""). The table-or-histogram choice follows RadioButton_Histogram. Putting the result into the chart, and not into a separate grid, means the existing save and print of the chart carry it.

There are some edge cases. Skip(1) assumes the combo's first item is "全部" and that its items are plain strings, because Cast(Of String) will throw otherwise, so I should confirm how the combo is filled. If a text box holds something CDate cannot parse and its picker is empty, the find fails. Both handlers catch exceptions, reset the cursor and show "错误：" with the message, as the sibling pages do. The histogram palette repeats after six colours, which matters with eleven possible statuses.

A test should pin down several things. A report dated exactly on either bound is listed. "全部" returns every department while a named one filters to it. With no status ticked, the prompt shows and no chart is drawn. The statistics columns appear in check-box order with one row per department excluding "全部". Each cell matches what Get_Requred_Number returns for that department and status.